The beach cleaning reward, given when the area is cleaned, builds its list of items for the whole-screen reward effect with the old concrete item type. The item model has moved to an item interface, so this code no longer matches. It needs to compile and show the reward again. The cleaning class also needs to be splittable across files like the other play scene classes.

When a cleaning level finishes, BeachCleaning adds item 90 to the inventory. It then calls EffectCanvas.GetRewardEffectWholeScreen with a new List<Item> that holds GetItemById(100 + CleaningLevel) and GetItemById(90). The item types now live under an Item namespace, with IItem as the shared interface, and the reward effect probably takes a list of that interface now. In any case, a List of the old concrete Item type is the wrong type. The smallest fix is to build a List<Item.IItem> at this call site. Casting each entry, or adding an overload to the effect, would keep the old type alive for no gain.

I am also marking BeachCleaning partial. That lets the rest of its behaviour sit in a separate file, the way CookUI and ShopBase are set up. I still need to check that no other partial part clashes with the serialized fields or the interfaces here. A test should pin down that finishing a level shows both reward items in the effect.